Several small utilities misbehave together. Removing a node from a tree menu should detach it completely, so it can be added again under another node. A log file opened with a bare file name should be created in the current folder. Command-line values that are Windows paths or URLs, such as `C:\temp\x.txt` or `http://h/x`, should come through intact. Encoding text that contains something like `&lt;` and then decoding it should return the original text. A plug-in host built from an existing AppDomain should be able to unload that domain itself. Setting a value on a plug-in member should actually work.

The plug-in part is the one I can trace most directly. The `TPlugIn` constructor that takes an `AppDomain` builds its activator from that domain but never stores it. Its own comment admits that `Domain` returns Nothing for an instance built this way. Anything that relies on `Domain`, probably including `Unload`, therefore has nothing to work with. The test works around this by calling `AppDomain.Unload(domain)` directly. I will store the domain in `_Domain`, keep the instance in a local, and make the test call `plugIn.Unload()` in its `Finally` block. That pins down that the host now owns the domain it was given.

`TPlugInInstance.SetValue` passes the whole `args` array to `TMemberField.SetValue`. A call like `SetValue("Greeting", {"Hi"})` therefore tries to put an `Object()` into a string field instead of "Hi". I could change the interface to take a single value. However, `IPlugInInstance` already has `GetValue(Member, args)` with an array, and callers across the domain boundary use that shape. Passing `args(0)` keeps the interface stable. One edge case: an empty or Nothing `args` will now throw when indexed. That seems acceptable for a setter that needs a value, but I will keep it in mind. The test sets "Hi" and reads it back through `GetValue`.

For the tree menu, the test removes node `a` from `RootNode` and expects `menu.Count` to be 2 and `a.HasParent` to be False. Adding `a` under `b` should then give a count of 4. The likely faults are that removal leaves the parent link set or leaves the count stale, so re-adding is refused or double-counted. The menu code still needs a look to confirm which. The assertions cover both the detachment and the recount of `a`'s children when it is reattached.

For `TLogFile`, a bare name like "bare.log" probably yields an empty directory part, and the code then tries to create or combine that directory and fails. The test switches `Environment.CurrentDirectory` to the temp folder and restores it in a `Try/Finally`, so a failure cannot leak the changed working directory into other tests. It then checks that the file exists in that folder. The check sits inside the existing `Try` so the folder cleanup still removes it.

`TCommandLineArguments` already handles `-name=Bob`, `/out file.txt` and `-q:'a b'`. A value such as `C:\temp\x.txt` after `/file`, or `http://h/x` after `-url`, probably trips the parser because it contains a colon or slashes that look like switch syntax. The parsing rules need a look so that only the switch token is split, never the following value. The test keeps the old arguments alongside the new ones, so the existing forms must not regress.

Finally, `HttpUtil.HtmlDecode(HttpUtil.HtmlEncode("&lt; means <"))` must return the original text. The likely cause is a decode order that turns `&amp;lt;` into `&lt;` and then into `<`, so `&amp;` should probably be decoded last. This also still needs checking.